The continuous nature skill that spawns a cyclone reads poorly in two spots. The animation flag is named `_isAnimat`, which looks like a typo. The object returned when the cyclone is spawned is stored in a local called `target`. That is misleading because the class also works with `Target` components and a `_targets` array, and the comment right above says the effect goes on the spawned object, not on the enemy. I want clearer names so future readers don't misread what gets damaged. Behaviour must not change.

The skill keeps a private bool, `_isAnimat`. `Activate` sets it to true. In the continuous branch it is cleared once `_lastUseTime + 0.2f <= Time.time`, and `Stop` clears it too. Each time it is cleared, the value is pushed to the Animator through `SetBool(ActivationAnimationKey, ...)` if an Animator is set. Later, the spawn path calls `NetServices.Instance.GetFreeObject` with the hex of `_targets[0]`. It stores the result in a local named `target`, then hands that object's `Target` component's `DefendData` to `MergeAttack.SetSkillDamage`. With a local called `target` sitting next to `_targets` and `AttackData.Target`, the code reads as if the enemy receives the skill damage. The comment says the opposite, so the name actively fights the intent.

My fix is a pure rename. I will change `_isAnimat` to `_isAnimate` at every use: the field declaration, the timed reset, `Stop`, and `Activate`. I will rename the spawned local to `cyclone`, which matches the nearby comment about where the cyclone appears. I could rework the spawn logic, for example re-reading the target's hex at spawn time so the cyclone follows a target that has moved. But the existing comment documents that stale-hex behaviour, and mixing a behaviour change into a naming cleanup would make review harder. So I will leave it alone.

Both names are private or local, so nothing outside this class should refer to them. Still, I'll check whether any serialization or reflection depends on the field name. Unity serializes private fields only when they are marked for it, and this one probably isn't. No test should need new assertions. The existing skill behaviour should stay the same: the animation bool turns on when the skill activates and turns off 0.2 seconds after the last use or on `Stop`, and the damage data lands on the spawned object.